The cell strip in the ring grid still switches on the old GridCell member names (Future, On, Excess, Gap, Picking). The enum has been renamed to Soon, Now, Past, Blocked and Answered, and the ring-grid UI code is being moved to the new names. This file must follow so the project builds again. Each cell should draw exactly as it does today.

GridCellsStrip draws one rectangle per entry in _cells and switches on GridCell. Future gets the future fill. Empty gets the empty fill. On is solid blue. Excess is an inset rectangle with the on fill and a 1.5 stroke. Gap is the future fill with clipped 45° hatch lines. Picking is Kit.Green. The enum members now use the new vocabulary, the same way GridRowStatus, GridKind, RingOutcomeKind and GridReason are being renamed in RingText and RingGridVisuals. So the old case labels no longer compile.

The fix is a one-to-one rename of the case labels: Future to Soon, On to Now, Excess to Past, Gap to Blocked, Picking to Answered. Empty keeps its name. Every drawing body stays as it is. The local brush names (futureFill, onFill, onStroke) now differ from the enum names. I'll keep them so this stays a pure rename. The mapping is probably right, but I still want to check it against the enum's declaration order, because a swapped pair would compile and draw the wrong colours. A test, or a rendered snapshot of a strip with one cell of each kind, should pin down which fill each cell value gets.